The string helper whose name says it trims trailing digits actually returns those trailing digits. The misleading name has led to wrong comments and confused reasoning at many call sites, including the symbol filter and grouping code here. The helper family and its callers should be named and commented to match what the helpers really return. Runtime behaviour must stay exactly the same.

The filter here passes `TrimTrailingDigits(name)` into `SharedValueHolder124.Invoke`, which is probably a try-parse. If that succeeds, it keeps a symbol by comparing `size` against `ConstantTable.GetInt32(76812)`. Otherwise it falls back to a fixed result. The projection builds `BaseName` as a substring of the name, starting at `ConstantTable.GetInt32(76824)`, with length equal to the name's length minus the length of the helper's result. `Size` comes from `BriskLantern.Invoke` on that same result. Each group then keeps the symbol with the smallest `Size`. That length arithmetic only works if the helper returns the trailing digits, and that is what the underlying `TrimCharacters` call does. The comment's phrase "trimmed form" is therefore wrong.

I could make the helper really strip the digits, but then this subtraction, the revision parsing elsewhere and the natural-sort prefix split would all break. Renaming to match the current behaviour is the safe fix. That means renaming `TrimTrailingDigits`, `TrimLeadingDigits` and both `TrimCharacters` overloads, updating every caller, and correcting comments that describe stripping. Some of those comments, such as the name validation and the revision grouping notes, are simply wrong today.

A name with no trailing digits gives an empty string. Parsing then fails and the fallback applies, and `BaseName` becomes the whole name. What `BriskLantern.Invoke` does with an empty string still needs a look.

Tests should pin down that the helper returns "12" for "A12", "123" for "123" and "" for "A". They should also check that grouping keeps the smallest-size symbol for each base name.